A single localised fire whose flame does not reach the ceiling (the Heskestad case) cannot be calculated end to end. The user should be able to enter the height z along the flame axis, and be offered a save of unsaved thermal data. The steel should then heat from the local fire temperature at that height, and the results should appear just as they do for a flame that reaches the ceiling. Separately, loading a saved heat-release table fails under Mono. Every line should load its two values.

Today the whole one-fire flow lives in the Next button of fl_AtingeTecto. With fl_NumSeparated equal to 1, it checks fl_SaveAsQfunct_Changes or fl_SaveAsUser_Changes depending on QfuncT. If there are changes, it asks through Dialog4 and calls the form's SaveAs, leaving when that returns False; answering no clears the flag. It then resets mensagem, fl_HFlag and fl_HFlagContinue. It picks fl_temperaturasprot, fl_temposprot, fl_temperaturaprot or fl_tempoprot from protecção, opção7/opção8 and calctemp/calctempo. Finally it shows the message, stops quietly on an unconfirmed fl_HFlag, or hides the form and calls Curvas.CalcMechanicResponse with the Localized type. The Heskestad form fl_nAtingeTecto needs exactly this flow. The one difference is the heating routines: the plain temperaturasprot, temposprot, temperaturaprot and tempoprot used by the nominal curves. For those, the gas temperature is meant to be tetafogolocal at fl_z.

Copying the block into the second form would leave two copies of the save logic and of the flag handling to keep in step. So I am moving both halves into module-level routines. The save offer takes the form's SaveAs as a Func(Of Boolean) and returns False when the user asked to save and then cancelled. It has to be a delegate because each form owns its own SaveFileDialog and writes its own extra line: r in one form and z in the other. The calculation takes a Boolean choosing between the Hasemi and Heskestad routines, plus the form to hide. I prefer passing a Boolean to writing two calculation routines, because the message handling, the fl_HFlag handling and the hand-off to Curvas are identical in both cases. The calculation routine also redimensions fl_MaxAreaFlag to fl_MaxNumFL, so every run grows the fire areas again from the start rather than carrying flags over from an earlier run.

The edge cases must behave exactly as before. A cancelled save must stop the calculation. Declining must clear only the flag that matches QfuncT. mensagem must be cleared both after the save prompt and before the calculations, so any text left afterwards comes only from the heating routines. When fl_HFlag is set without fl_HFlagContinue, the form must stay visible and nothing goes on to Curvas.

Other forms change with this. fl_AtingeTecto's Next button shrinks to a call to the save offer, while its several-fire branch stays as it is. Its search for the next fire reaching the ceiling ends on a hard Stop when fl_CurSeparated hits 5. That should instead leave the loop at fl_MaxNumFL. fl_nAtingeTecto gets its SaveAs, which passes TextBox1's z to fl_SaveAsQfunct or fl_SaveAsUser. Its Next button validates z, sets fl_z, offers the save and calculates with the Heskestad choice. Editing z marks the data as changed. fl_Multiplos needs its list to show which fires are defined and which are left out for not reaching the ceiling.

The Mono failure comes from how the table reader builds each row. Each line is forced to end in ";", tabs become ";" and the line is split, so the array always ends with an empty token. That whole array goes to DataGridView1.Rows.Add, and Mono's grid rejects the surplus element. Passing only the first two tokens fixes it. Because every line is made to end in ";", the split yields at least two elements, so index 1 always exists.

Tests should pin down several things. A single Heskestad fire with a valid z reaches the mechanical response through the non-fl routines. Cancelling the save dialog after answering yes leaves the form open and calculates nothing. Answering no clears the right change flag, so the next Next does not ask again. A heat-release file whose lines end in ";" or a tab loads with two populated columns. And the ceiling search with several fires no longer halts.